The attendee and resource comparisons in the booking-edit logic are hard to read because the lambda parameter names say the opposite of what the code does. Where the code walks the incoming booking data it calls each item a stored ("BBDD") record, and where it walks the stored record it calls each item "new". Anyone reviewing which attendees get notified or which resource holders are told about a change can easily misread the direction of each set difference. The names should match the collections they range over, consistently with the sibling booking classes, with no change in behaviour.

In this method, `this` holds the incoming booking and `Registro` holds what is already stored. The comments next to the queries say so. `duplicados` is described as incoming attendees whose e-mail is not among the stored ones. Yet the outer `Where` over `this.RESERVA_CONVOCATORIA.RESERVA_CONVOCATORIA_ASISTENTE` names its item `asistentesBBDD`, and the inner `Select` over `Registro`'s attendees names its item `nuevosAsistentes`. The same inversion appears in `quitarRecursos` and `insertarRecursos` over `this.RESERVA_TIPO_RECURSO`, and in the plain copy into `asistentesOriginales`, which ranges over `Registro` but calls each element `nuevosAsistentes`. The logic is right and the labels are wrong, so a reader following the names concludes the opposite direction.

The fix is to swap the parameter names so they describe the sequence each lambda actually iterates. Items from `this` become `nuevosAsistentes` or `nuevosRecursos`, and items from `Registro` become `asistentesBBDD` or `recursosBBDD`. I am not touching the query shapes, the `Contains` on `EMAIL_ASISTENTE` or `ID_TIPO_RECURSO`, or the negations. Reordering the queries to read stored-first might look tidier, but it would change which object instances end up in the lists. Those instances feed later code, so I want a pure rename.

`quitarRecursosB` already ranges over `Registro` with `recursosBBDD` and uses `nuevosRecursos` for `this`, so it stays as it is. The name `quitarRecursos` still reads oddly for a list of incoming-only resources. Its meaning is unclear to me, and renaming variables beyond the lambdas would widen the change, so I leave it. Because lambda parameters are local, there is no risk of colliding with outer variables. The only thing to check is that no nested lambda in the same scope already uses the swapped name.

The same inverted pattern lives in the sibling booking class. There it affects `ListaConvocatoriaReservaClon`, `listReservaConvocatoriaAsistenteClon`, `ListaTipoRecursoReservaClon` and `resRepetidos`. It also lives in the repetition class, affecting `lstAsistentesNew`, `lstRecNuevos` and `lstRecMantenidos`. Those get the same swap so the convention holds everywhere. Queries there that already range over the stored side with correct names, such as `listaTipoRecursoDiferenciaPropiedades` and `recursosEliminados`, stay as they are.

Since nothing should change at runtime, tests should pin down current behaviour. An attendee present only in the incoming booking appears in `duplicados`. An attendee present in both does not. Matching stays an exact e-mail string comparison. A resource type present only in the incoming booking lands in `quitarRecursos`. One present on both sides lands in `insertarRecursos`. Returned items are the incoming instances, not the stored ones. The existing null guards on `RESERVA_CONVOCATORIA` and its attendee list should keep their present outcomes.